The water-balance tests stop after checking that initial static data is seeded and that a month with no data reports status code 1001. Nothing checks the endpoints that break losses down by kind. These are the leak list, meter deviation and other losses. Each can be filtered by area, month, page and type. I want coverage showing that each endpoint returns only its own category from the raw balance table and that the type filter narrows results correctly. A wrong mapping would otherwise go unnoticed.

The existing test seeds static data through InsertInitStaticData and confirms five CIV_BALANCE_RAW rows exist for the area in the current month. It also checks that GetBalanceCalcShowData answers 1001 for an empty period. The per-kind loss endpoints, GetWaterLeakage, GetWateMeterDeviation and GetOtherLosed, are not exercised at all. That matters because they read the same raw table and differ only in which 分类 they select and which column they filter by.

I'll insert rows directly into CIV_BALANCE_RAW for a separate month, 2031-08, so they can't collide with the seeded current-month rows. I'll add two leaks, 明漏 and 暗漏, with 30 and 40 lost, one meter-error row for 居民 with 5 lost, and one other-loss row 冲洗 with 7. Writing the rows in SQL is simpler than going through an import path and makes the expected values obvious. The type filter matters most. For leaks and other losses it should match 类型. For meter deviation it should match 居民类型, which is why the meter row leaves 类型 empty.

The assertions should pin several things. With an empty type, the leak endpoint returns both leaks and nothing from the other categories, so I'll compare the set with Is.EquivalentTo rather than assume an order. With 暗漏, the same endpoint returns only the 40 row. Filtering meters by 居民 yields the single 5 row, and 非居民 yields an empty list, which checks the filter really excludes rows. Other losses returns exactly the 7 row. I'm guessing the JSON field names leakageWater, lossWater and losedWater from the endpoints' naming, and I still need to confirm them against the controllers.